The informative-return sagas (480.6SP, 480.6G, 480.7G) produce contractor and employer PDFs, plus an optional address-window envelope page, with a line overlay drawn over the filled template. That overlay is a layout aid and should not appear in documents given to contractors and employers, or in the print batches. The forms and envelope pages should come out clean. Nothing else may change: the deleted-form stamping, the watermark and where the address page sits in the contractor batch all stay as they are.

In this CreatePdf saga, each call to Generator.Generate passes showLineOverlay: true. That covers the contractor copy, the employer copy and the address-and-barcode page, so the overlay lines are printed onto every page we give out. The 6G and 7G sagas make the same calls in the same way. The fix is to stop asking for the overlay and let the generator use its default. That default is probably off, but I should check it. Dropping the named argument is tidier than writing showLineOverlay: false, and it keeps all three sagas the same.

The address page is then added to "FullContractor" with addBlankPages: false. I plan to drop that argument too and rely on AddRecord's default. The comments say the envelope page goes right after its form with no blank padding, and that must stay true. The employer record still passes false by position, so I have to confirm what AddRecord does by default. If it would insert blank pages, dropping the argument would split the envelope from its form, and that would be a regression. The isDeleted logic, the Watermarker.Stamp calls and the shouldShowWatermark mapping are not part of this and should stay as they are.

Tests should generate each form type with and without the address page and check that no overlay lines are drawn. The contractor batch should hold the form followed at once by its envelope page, with no blank page between them. The page counts for "FullEmployer" should not change. A deleted form that has a confirmation number should still carry the red DELETED stamp. Other callers of Generator.Generate or AddRecord in the unseen files probably need the same cleanup, and I should search for them.